The number of managers reported for a region should count only the managers hired in that region. After two tractor managers are hired in Corn, Corn should report two and Tomato, where nobody was hired, should report zero. Anything that relies on this count depends on it being right.

The hiring test already checks that GetManagers for Crops, Corn and the Tractor type returns two entries, and that the first hire becomes the gameplay's tractor manager. It never checks the per-region total that GetManagersCount gives back. Two of the other fixes in this batch are about per-region state: manager assignment when gameplay reopens in another region, and the last play and bridge times of the selected region. A count that is keyed wrongly, for example by continent only or by the current region, would probably go unnoticed in the same way. I still need to look at how GetManagersCount gathers its entries and correct its keying if it does not filter by the region it is given.

The test should set down both sides of the rule. Corn must report exactly two. Tomato is a region in the same continent with no hires, and it must report zero. The zero case is what catches a count that leaks across regions. The test should also still see no exceptions and the same coin balance, so the hiring path itself is unchanged.